When a cloud save and a cloud load (or two saves or two loads) are started close together, the first operation can end up doing the wrong thing. The save-or-load decision is read only when the saved game finishes opening, so a second request started in the meantime changes what the first one does. A save can then turn into a load, or the reverse, and progress can be overwritten or never written. Each save or load request should carry out exactly the operation it was started as, however many others are in flight.

Right now `SaveToCloud` and `LoadFromCloud` each set a single static `State` field and then call `OpenSavedGame`. That method hands `OnSavedGameOpened` to `OpenWithAutomaticConflictResolution` as the callback. The callback checks `State` only once the open returns successfully, and uses it to decide between the saving path and the loading path. The open is asynchronous, so the field can be overwritten before the callback runs. The doc comment on `State` already admits this: starting a second save or load before the first one opens changes what the first one does. If a save is followed quickly by a load, both callbacks see `Loading`.

The fix is to stop sharing that mutable value. I'll remove the static field. `OpenSavedGame` takes the `SaveLoadState` as a parameter, and the callback I pass to the client becomes a lambda that captures that parameter and forwards it to `OnSavedGameOpened` as a third argument. Each open then keeps its own intent until it completes. I considered guarding the field with a busy flag or queuing requests, but that would reject or delay legitimate calls and add more shared state to get wrong. Capturing the value per call is the smallest change that removes the race. Because the parameter keeps the name `State`, the body of `OnSavedGameOpened` that compares against it stays as it is.

There are a few edge cases. Two opens of the same file name may still interact inside the Play Games client itself, but that is outside this decision and probably deserves a separate look. The exception path in `OpenSavedGame` and the failed-status path in the callback don't depend on `State` for their error reporting as far as these lines go. Still, I should check that nothing else in the file reads the removed field, for example in the code that later writes or reads the data after the open.

A test, probably against a fake `ISavedGameClient` that holds callbacks and releases them later, should start a save and then a load before either open completes. It should then complete them in both orders and assert that the save callback takes the saving path and the load callback takes the loading path.